The export/import data screen checks purchase-price and inventory-price permissions through old RoleType member names, and those names are being retired. The screen should check the current Export_And_Import role names, so the build works and both permission flags still come out right.

Right now the export/import model builds a list of two role ids, ImportExportCommodityPricing and ImportExportInventoryPricing, and passes it to Helper.LoadRolesPermissions. It then switches on each result's RoleIdentifier to set _canExportImportCommodityPricing and _canExportInventoryPricing. The role enums are being cut down to one canonical set of names. The contracts file is also dropping its duplicate aliases, and other screens are moving to names like Export_And_Import_Purchase_Price and Export_And_Import_Inventory_Price. So this file has to follow, or it will stop compiling once the old names go.

I'm only swapping the names, both in the list and in the matching case labels. The flag fields stay as they are, so the bindings that read them don't change. I still need to confirm that the new members have the same numeric ids the old ones did, so the stored permissions keep mapping correctly. A test should give each role id a granted permission and check that each one sets only its own flag.